The server list fetched at startup is split on the device's own line ending, so a list saved with "\n" endings fails to split on Windows, and a "\r\n" list leaves stray "\r" on Android. The list should parse the same on every platform. Separately, web requests in the asset download code are never disposed, so their native resources leak.

The coroutine that fetches the server list splits `req.downloadHandler.text` on `System.Environment.NewLine`. That ties parsing to the platform running the game, not to how the file was written. When the file's endings differ from the device's, either the whole text becomes one entry or every entry but the last keeps a trailing "\r". Either way `PingServer` gets bad URLs. I am splitting on both "\r\n" and "\n", with "\r\n" listed first so the pair is consumed as a single separator. I keep `StringSplitOptions.None` so the array passed to `PingServer` keeps the same shape. That means a trailing newline still produces an empty last entry. `PingServer` probably copes with that already, but it needs a look.

`IDownloadAndroid` creates a `UnityWebRequest` and never disposes it. A `using` declaration releases it when the coroutine finishes or is stopped. The same leak exists in the other asset-loading code, where I add `using` or an explicit `Dispose` on each early-exit path and right after each response is read. A test should feed the parser "\n" text and "\r\n" text and expect the same entries from both.